The new "fix missing transactions" screen needs automated tests, but the test helpers can't drive it yet. Today the modal-box watcher only closes every message box it sees, so a test can't answer a confirmation such as "Yes". Tests also have no way to let the view model's asynchronous work finish on a window-style thread before they check the results.

Today ModalBoxes starts a timer with a 200 ms interval. On each tick it finds open message box forms, reads their private msgbox_text field by reflection, records the title and text in Shown, and then closes the form. Closing works for plain notices. The fixed-transaction flow probably asks the user to confirm before uploading, though, and a closed box probably counts as a "no", so the upload path can never run. I'll let the constructor take an optional answer. When the box has a button whose text matches the answer once any "&" mnemonic is removed, I'll press that button with PerformClick. Otherwise I'll close the box as before, so existing callers keep working without changes.

The view model continues its work on a WindowsFormsSynchronizationContext. Blocking with Thread.Sleep on that thread would keep its continuations from ever running. The existing Wait.For only polls a value and doesn't pump messages. So I'll add Wait.OnUi, which calls Application.DoEvents and sleeps in a loop until its condition holds or a timeout passes. The default timeout is 30 seconds. The tests should check that the missing orders are listed and that they get queued for upload after the confirmation is answered.